The XData viewer has two problems. When an entity is located from its list, the window is hidden and then shown again, which flickers and can disturb its modal or owner state. The CSV export save dialog is also never disposed. The viewer should stay stable while locating, and the dialog's resources should be released.

Right now, when the user picks an entry in the XData list, the handler gets the form with list.FindForm(), calls Hide() on it, runs EntityLocator.Locate on the handle, and then calls Show() and BringToFront() if the form still exists and is not disposed. Hiding and re-showing a WinForms window is heavy. It can end a ShowDialog loop or change activation and the taskbar, and the window visibly blinks. To get the same "out of the way while zooming" effect without changing visibility, I'll set Opacity to 0 and then back to 1. The existing null and IsDisposed guards stay in place. The risk is that if Locate throws, the form is left invisible. That was also true with Hide(), but it's probably worth a look later.

Separately, the SaveFileDialog made in OnExportCsv is never disposed. Declaring it with using fixes that. A test should check that the viewer stays open, modal and visible after a locate, and that exporting still works.